The summary comment on the Template helper class in FileFormatTests describes a single bank field rather than the whole class. It also gives an example that contradicts the mapped-date-format syntax, and it never says that specifications are "|"-separated. The comment should describe the class accurately, so test authors write field specifications correctly.

The summary on the Template class reads as if the class were a single bank field. In fact the class holds the master template and its mapping, and it is built from a string of field specifications. The comment never says those specifications are separated by "|". Its example, "Value Date:10*=DD/MM/YYYY", puts a date pattern in the default-value slot, which blurs the "@DDMMYYYY" date-format marker with "=value". Someone adding a test could easily copy that and end up with a literal default instead of a date format.

I'm rewriting only the doc comment, and I'm keeping the existing markers: "*", "!H", "!T", "!N", "!t", "@" and "=". I'll state the "|" separator and swap the example for "Value Date:8*@DDMMYYYY", which uses the date-format marker properly. I'll also say that each bank field maps to a source column of the same name. The behaviour doesn't change, so no test is needed. I should still check the parser to confirm that "|" really is the separator and that the example parses as described.